The pipe elevation matching code is confusing to read. The value the user's reference pipe hands over, and that is written into each selected pipe's start and end level, is called `sourcePipeElemId` in the generator and `_pipeElevationId` in the window. Both names suggest a pipe or an elevation, but the value is really a level. That makes the alignment methods easy to misuse and hard to review. I want these names to say what the value is. I also want the small leftovers around them tidied: unused local values and misleading local names. The tool's behaviour must not change.

Right now `AlignCenterline`, `AlignBOP` and `AlignTOP` each take a final `ElementId` named `sourcePipeElemId`. Each one lets the user select pipes through `Selekcija.SelektovanjeCevi`. Inside a transaction group, each then sets that id into `RBS_START_LEVEL_PARAM`. If the pipe has `RBS_END_LEVEL_PARAM`, the id goes there too. Only then does the method write the elevation value, which is the offset, the bottom elevation or the top elevation. Since the id only ever goes into level parameters, it has to be a level id. The name implies the element id of the source pipe, and a reader could easily pass the wrong thing. The window has the same problem: it stores the id as `_pipeElevationId` and passes it straight through.

The cause is naming, not logic, so I'll rename rather than restructure. One alternative the code suggests is to pass the reference `Pipe` itself and read its level inside the generator. That would change the signatures' meaning and move responsibility around. It would also mean re-checking how the level is obtained in whatever command builds the window. A plain rename to `levelId` in all three methods, and `_levelId` and `levelId` in the window's property and constructor, keeps every call site working. The argument is positional, so nothing that constructs the window or calls the generator breaks. I'll still look at the code that creates `MatchPipeElWindow` to confirm it really passes a level id. If it passed something else, the rename would only hide a real bug.

In each generator method I'll also fold the two-step list setup into one line. Today it creates an empty `List<Pipe>` and overwrites it at once with the selection result. The empty list is never used, so a direct assignment behaves the same. The loop, the null check on the end level parameter, and the order of setting level before elevation all stay as they are.

In the window, the radio-button handlers for top, centerline and bottom each read an `AsDouble()` value they never use. Only the `AsValueString()` result goes into `elLabel`, so I'll drop those unused doubles. The centerline handler stores its string in a variable called `topString` even though it reads `RBS_OFFSET_PARAM`. I'll call it `clString`. In `CenterToRevit` the `WindowInteropHelper` is named `mainWindowRect`, which suggests a rectangle. `helper` describes it better. None of this changes what the label shows or how the window is owned and centred.

I don't see new edge cases, because the control flow doesn't change. The existing behaviour still holds: a pipe without an end level parameter just gets its start level set. I'm not taking on anything else in these methods. The point is a rename that leaves behaviour exactly as it is.

A test, even a manual one in Revit, should pin down that behaviour is unchanged. Pick a reference pipe on some level and use each of the three options on a few pipes. The selected pipes should end up on the reference level, and their offset, bottom or top elevation should match the reference. Each operation should also appear as a single undoable group. The label should still show the right formatted value when each radio button is checked.